The cleanup code and the helpers it uses are very hard to read. Several shared helpers have names made of random hex strings. One is the parameter-settable check, and others convert millimetres to feet and back, read a base point's position, and turn an ElementId into an int. The session's config-folder property is called `i`. A reader has to jump to each definition to learn what a call does, and slips are easy. We want every one of these helpers and properties to have a descriptive name, with the same behaviour across all call sites.

The cleanup routines here call a small set of static helpers many times. These are `PluginUtilities` and `ElementIdConverter`, plus the session object reached through `RvBatchTransmit.App.Session`. The helpers are simple. One checks that a parameter is non-null and not read-only. Two convert between millimetres and feet using `MillimetresPerFoot`. One returns `basePoint.Position`. `ElementIdConverter` casts `id.Value` to int, and the session exposes the AppData config folder as a property named `i`. The problem is that the names are unclear hex strings such as `x0e730fdab2671cbd` and `x6d58bcd61c285530`. The logic is fine. In a file that keeps lists of used material ids, views to keep and sheets with schedules, those names hide what each comparison is actually doing.

I plan to rename them in place and keep each body exactly as it is. The new names are `IsSettable`, `MillimetresToFeet`, `FeetToMillimetres`, `GetPosition`, `ToWords`, `ToSafeFileName`, `LogTimestamp` and `ElementIdConverter.GetIntegerValue`, and `i` becomes `ConfigFolder`. I could keep the old names as wrappers or add the new ones as aliases, but that would leave two names for the same thing and the opaque names would drift back in. A plain rename keeps the call sites honest.

In this file the edits are mechanical. `DistanceTolerance` becomes `MillimetresToFeet(1d)`. Every workset and phase parameter guard before `Set` now uses `IsSettable`, which covers ELEM_PARTITION_PARAM on elements, links and link types, and VIEW_PHASE and VIEW_PHASE_FILTER on the 3D view. The survey point and project base point reporting uses `GetPosition` and `FeetToMillimetres`. All the int-id bookkeeping uses `GetIntegerValue`: views to keep, schedule ids on sheets, material and asset ids for purge, and viewport view ids. `ExtractResourceFile` builds its temp path from `Session.ConfigFolder`.

Other files need the same treatment. The log-append helper calls `LogTimestamp`. The window-hook scope's unhook method gets a real name, `Unhook`. The logger combines `ConfigFolder` with the exe name for its log path. In `BatchUtilities`, the `START_DIALOG` property becomes `MainWindowHook`, and `idlingService` and `GetCurrentIdlingService` become `logWriter` and `GetLogWriter`, because the object is a `LogWriter` and not an idling service. Every reference to the old identifiers has to go, so I will build the whole solution and grep for any leftover hex names, `.i` accesses and `START_DIALOG`. A missed call site will show up as a compile error, which makes this fairly safe to do.

There are a few edge cases to keep in mind. `GetIntegerValue` still narrows a 64-bit `Value` to int. That is existing behaviour, and it stays unchanged. It deserves a look later but falls outside this rename. `ConfigFolder` is still created in the `BatchUtilities` constructor, so anything that writes there, such as extracted resources or the log, keeps working. Anything that reaches these members by name through reflection or serialization would break silently, so that probably needs a check.

For tests, I want to pin down that behaviour is identical. `IsSettable` should return false for null and for read-only parameters. `MillimetresToFeet` and `FeetToMillimetres` should round-trip, and one millimetre should match the old tolerance value. `GetIntegerValue` should return the id's value. A purge run on a sample model should also report the same base point coordinates and keep the same views and sheets as before.